On the touch dpad, if a second finger is down when the finger holding the stick lifts, the stick keeps steering and follows the other finger. The stick should let go when its own finger lifts, and it should not jump to another touch.

DpadController marks itself isActive once the first touch's raycast hits the stick's collider. After that it keeps reading Input.GetTouch(0). It never records which finger grabbed the stick. When that finger lifts while another finger stays down, the remaining finger moves into slot 0, and the stick starts tracking it. I plan to store the grabbing touch's fingerId when the stick becomes active. While the stick is active, if the first touch's fingerId no longer matches, I set isActive to false. I could search the whole touch array for the stored id and keep steering, but the stick's finger is gone, so simply releasing is the behaviour we want. I still need to check that horizontal and the other outputs reset once isActive is false.

In the walking test I add a case after the existing one-finger checks. The stick finger grabs and drags. A second finger begins elsewhere. The stick finger ends, and then only the other finger remains. After a couple of frames I assert that dpad.isActive is false and horizontal is 0. Then I clear the touches so the later HUD tap is unaffected.